Response handlers still reach the shared singleton as Umi3DCore and import MessageSerializer, which no longer matches where that singleton is provided. The create-user response should store the new user data and key on the current global singleton so the project builds and stays consistent with the other handlers.

Right now the create-user success handler builds a User from the response, stores it in UniqueComponent<Umi3DCore>.Instance.UserData, and then copies UserKey from that new UserData. It also carries a using MessageSerializer that probably existed only to resolve Umi3DCore. The other response handlers (sell item, sell equipment, select party, quest end, currency purchase, birthday) need the same retargeting, so this file should match them. I'll point both accesses at UniqueComponent<gv> and drop the MessageSerializer import rather than keep an alias. An alias would leave the old name alive in one place and mixed in with the others.

The order has to stay as it is. UserKey comes from the freshly assigned UserData, so it must still be set after UserData, as the existing comment says. complete() still runs last. A test should check that after success, UserData is the parsed user and UserKey equals that user's UserKey on the gv instance. It should also check that complete is called once.